Two small problems. The file picker in the property grid always opens in the application folder, even when the property already points to a file elsewhere; it should open in that file's folder. Also, an action that has been redone cannot be undone again.

In the file-picker editor, when the current value matches the " [dir]" suffix pattern, the code rebuilds sVal as the bracketed directory plus a backslash plus the file name. It then ignores that and passes AppDomain.CurrentDomain.BaseDirectory to csiActionCommand.OpenFileDialog. I want to take Path.GetDirectoryName of the rebuilt sVal, but only when the regex matched. If it did not match, or the directory comes back null or empty (a bare file name, or a root), I fall back to BaseDirectory. Path.GetDirectoryName may throw on odd characters in the stored value, and I still need to check whether anything around it catches that.

In the redo path, restoreRedo(ucmd) runs inside a try and the method returns true, but ucmd never goes back onto op_list. The undo history therefore loses the command, and undo after redo skips it. I push ucmd right after restoreRedo, inside the try, so a failed redo leaves the list unchanged. I should confirm that restoreRedo does not already push it, or it would be added twice. Tests should check that redo followed by undo reverts the same action, and that the dialog opens in the stored file's folder.